The CSV export in the Eye view model still shows its completion message through the old Quadcept_ message accessor and an old message key. This needs to move to the Renrano_ accessor and the current export-completion key, to match the rest of the codebase's message migration.

When ExportCSV finishes writing the lines (name, path, formatted UpdatedAt), it calls MessageBox.Show with System.Quadcept_.Message(System.LM.Message.ExportComplete). It uses the application title and an Asterisk icon with an OK button. Other call sites across the codebase are being switched from System.Quadcept_ to System.Renrano_. Many of their message keys are also moving to the Mes_-prefixed names, so this call is one more place to convert. For the export-complete notice the matching key is probably Mes_Export. I should still check that its text says the export finished and does not just label an action.

I will only change the accessor and the key. The caption, the button, the icon and the write loop stay as they are. I will not keep a Quadcept_ alias, because the surrounding files call System.Renrano_ directly. Nothing needs adding here, because the call is fully qualified. Once this builds, a check should confirm that after a successful export the dialog shows the expected completion text in the active language.